Several tests each carry their own copy of the same block: collect every exception or error written to the Unity log while some steps run, then fail with the collected messages. The observe-a-friend's-battle test repeats what the panel-opening test in ViewTests does. The check should live in one shared place so the tests stay short and agree on what counts as a failure.

Right now the observe test builds a list of strings and an Application.LogCallback that records text and stack for LogType.Exception and LogType.Error. It subscribes to logMessageReceived, then presses the Yes button, drives the battle through BattleStart and BattleLogout, and checks the forced-disconnect state. It unsubscribes in a finally block and asserts the list is empty. The panel test in ViewTests has the same block almost word for word. I am moving that block into an internal static helper on ViewTests that takes an Action. Being internal, the observe test can call it as ViewTests.NoErrorLogged.

The behaviour has to stay exactly the same. The handler must still come off in finally even when an assertion inside the steps throws, so no callback is left behind for later tests. The final assertion must still run only after the steps finish, and its message must still join the errors with newlines. The world.RunUntil and Assert calls inside the lambda keep working as before, because they capture locals such as world and ask. Other copies of this pattern in the project probably need a look too.